Saving or updating a question group does not work. Both the save path and the update path call the stored procedure meant for inserting individual survey questions, so group records are never written or changed as intended, and the procedure gets parameters it does not expect. A new group should be created when saved, an existing group's name, description and survey type should change when updated, and both should report success correctly.

In this question group class, the method that builds the insert command and the one that builds the update command both call GetStoredProcCommand with Constants.SP_SURVEY_QUESTION_INSERT. That is the question-level insert procedure. The parameters we add are group-shaped: @pstrQuestionGroupName, @pstrDescription and @pintSurveyTypeID, plus @pintQuestionGroupID on update. The call either fails on the parameter mismatch or does something unrelated. The update path has a second problem: even with the right table, it points at an insert rather than an update. The parameter lists look correct, so I only need to point each method at the matching group procedure, SP_SURVEY_QUESTION_GROUP_INSERT and SP_SURVEY_QUESTION_GROUP_UPDATE. I still need to confirm that those constants exist and that the procedures' parameter names match the ones we pass.

The question choice class has the same copy-paste fault. Its insert and update both use the choice load procedure, so I'm fixing those alongside this one. A test should save a group, load it back by ID and check the name, description and survey type. It should then change those fields, call update and check that the reloaded values changed. Finally it should delete the group and check that loading by that ID finds nothing.